The Tables mapping does not build as written: its permission-parts method assigns what `GetPart("Tables")` returns straight into an `IList<IDbEntity>` through a null-or-value conditional, and the compiler rejects that. The sibling mappings (Views, Types, Synonyms, Statistics, Users) have the same problem. The project needs to compile again without changing how permission parts are collected.

In `TablesMapping.GetPermissionParts`, each side is set to null when the parent's Source or Target is null or the "Tables" part is not available. Otherwise it takes `GetPart("Tables")`. A conditional whose branches are `null` and a method call gets its type from the call. `GetPart` probably returns a type that does not convert implicitly to `IList<IDbEntity>`, so the assignment to the out parameter fails to compile. The Views, Types, Synonyms, Statistics and Users mappings use the same pattern and need the same fix.

I could change what `GetPart` returns, but every other caller would feel that. Casting with `as` would turn a wrong part type into a silent null, which is indistinguishable from "part unavailable". So I add an explicit `(IList<IDbEntity>)` cast on the value branch. The null branch and the availability conditions stay as they are. A part of the wrong type will then throw at runtime rather than be hidden.

A test should pin down three cases. A null side yields null. An unavailable part yields null. An available part returns the very same list instance that `GetPart` hands back.